The open-document button doesn't reliably open documents. The URL its click handler builds for the download handler isn't one the browser can resolve from every page. Neither the click URL nor the async redirect tells the handler how to serve the file, so it isn't shown inline. Clicking the button, or triggering the async open, should display the selected document in the browser.

The render code builds the handler address with VirtualPathUtility.ToAppRelative("DownloadHandler.ashx"). That is meant for turning paths into the "~/" form used on the server, not into something a browser can follow. The resulting address either stays page-relative or carries an app-relative prefix, so the click probably misses the handler on pages outside the application root. I'll use VirtualPathUtility.ToAbsolute("~/DownloadHandler.ashx") instead, which gives a root-based path that works from any page.

The query string only passes IdDocument. The sibling control and the handler's cid rewriting now standardise on IdDocument plus a resource parameter, so I'll append resource=inline both to the onclick URL and to the Response.Redirect in OpenDocument_Async. That redirect stays page-relative; that is probably worth a look later but isn't the point here. The document id logic doesn't change: a positive IdDocument is used, otherwise the initial contact's document. The onclick still replaces any earlier one. A test should check that the rendered onclick uses an absolute handler path with IdDocument and resource=inline, that a non-positive IdDocument falls back to the contact document's id, and that the async redirect includes resource=inline.